In ExpandFile, the local variable holding the path to the expand.vbs helper script is named `text`. The name suggests file contents rather than a path, so the code is harder to read. Rename it to something clear, and keep the behaviour exactly as it is.

ExpandFile builds the path to expand.vbs under ZipForm.zip_dir. If the file is missing, it writes the script from Properties.Resources.expand. It then starts cscript.exe with three quoted arguments: the script path, the zip path, and the directory of the target file. The variable holding that path is called `text`, which reads like the script's contents, especially next to File.WriteAllText. Anyone reading the Arguments format string has to trace back to see what the first placeholder is. Renaming it to `script` makes each use say what it is.

This is a rename only. The variable is local, so nothing outside the method is affected. The three uses are the existence check, the write, and the argument string, and all three have to change together. The reuse of an existing script, the quoting, and the process settings stay as they are. A test only needs to confirm that the arguments passed to cscript are unchanged. Ordinary extraction of a zip should still work as before.